The character limit-break window no longer compiles against the current project. It relies on extension-method calls on RPC enum fields for janken and nen conversion. It uses a two-argument asset loader call. It has using directives for the migration, loader and master-data namespaces. Together with a bare `Player` name that is now ambiguous, these are out of step with how the rest of the UI resolves these things. The window needs to build again and still behave as before. That means the same icons, the same material costs and the same limit-break cut-in, so the strengthening screens can ship with the other UI files.

Right now the limit breaker reads `select.character.JankenAttribute.ToJanken()` and `select.character.NenType.ToNen()` as extension methods. It imports `Migration = Migration.Migration`, `Models.Loader` and `Models.MasterData`. It loads the Gentotsu cut-in prefab with a two-argument `Loader.LoadAsync<GameObject>`. The sibling windows, such as the strengthener, the piece release/awaken flow, the skill card direction and the result release, are being moved to the same shape. So this file breaks for the same reasons they do. The extension forms are no longer how the conversions are reached, and the loader now takes the extra arguments explicitly.

I'll call the conversions through `Deserializer.ToJanken(...)` and `Deserializer.ToNen(...)` as static methods. That matches what the other files now do with `Deserializer.ToRewardType` and `Deserializer.ToCharacterRarity`. For the prefab load I pass `null, null` as the last two arguments, the same as every other cut-in load is being changed to. That should keep today's behaviour, but I still need to check what those two parameters control before I'm sure. I could keep the old namespaces and add shim extensions instead, but that would split the project into two conventions. The other windows are dropping those usings, so I'll drop them here too.

Removing `Models.Loader` and `Models.MasterData` can leave `Player` ambiguous or unresolved, since several namespaces seem to define a type with that name. The other files solve this with an explicit alias, `using Player = Galvezo.Models.Player.Player;`, inside the namespace block. I'll do the same, because `Player.Instance.BagInformation.LimitBreakingMaterials` has to keep pointing at the player model. I also need to check that `Deserializer`, `LevelUpCostSetting`, `LimitBreakMaterialSetting` and `CharacterRarity` still resolve once the master-data using is gone. The `Models` and `UI` usings that remain probably cover them, but the compiler has to confirm that.

For verification, the file has to compile. Beyond that, a test or a manual run should show the same janken icon for each attribute. The nen type should pick the same limit-break material settings. The rarity-minus-one lookup into `GetOrDefaultLimitBreakCost` should be unchanged, and the Gentotsu prefab from "cutin/limitbreak" should still load and show `LimitBreakDirection` after the character voice loads.